The print-entity test skips the scales' "LeakingPipeAlarmLimit" column when it compares printed column titles. It does so only because no screen has a control for that limit, so no text titles the column. Once the limit is editable and titled, the test should check every visible column, this one included, so that the printed header matches what users see.

Right now the `titles` helper in this print-preview test casts the grid's columns to `Xceed.Grid.Column`, keeps the visible ones, and drops any whose `FieldName` is "LeakingPipeAlarmLimit". The comment gives the reason: no screen offered a control for the scales' leaking pipe alarm limit, so the column had no title text. The exclusion was a workaround for a missing UI piece. With the limit now given a control and title elsewhere in the project, the workaround hides the very column whose printed title we want to verify.

I'm removing the field-name filter and its comment, so the helper selects the titles of all visible columns. I'm not keeping a special case or adding a different exclusion, because the point is for this column to be compared like any other. The `header` and `printed` comparison then has to include the leaking-pipe title. If that column's title is still empty or differs, the test should fail rather than pass silently. I need to confirm the screen that now titles the limit is in place, since this test file cannot supply that title itself.